GameTime never moves forward while the engine runs. Components keep reading the same stale time stamp, so anything timed (movement, FPS, timers) breaks. Each component should see the current time when it runs. Also, console extenders being added should be reported to engine listeners.

Right now Run calls mobjTimer.Update(Me.GetSystemTime) once at the top of the outer While mblnRunning loop. The inner loop cycles through the components until mblnRunning is cleared or the list empties, because mintComponentIndex wraps back to 0. So the outer body effectively runs once, and every component after that sees whatever CurrentTime was first captured. I could try to detect the wrap and refresh the timer there, but the wrap happens elsewhere. Refreshing the timer just before each component executes is simpler, and it gives each component the most current reading. The GameTime comment needs to say this too. One edge case: when the list is empty the outer loop no longer refreshes the timer. That seems harmless, since no component reads it then. A test should check that GameTime grows between two successive component Runs.

Separately, mobjConsoleExtentionsManager raises ExtenderAdded, and nothing forwards it yet. I'll handle it in a Console region and re-raise it as ConsoleExtenderLoaded, so engine users can react. I still need to check that the event is declared with a matching ICommandExtender signature.